Several member methods return wrong results. Once a member's subscriptions are loaded for one site, asking for another site returns the first site's list. Asking for the date-filtered list after the plain list (or the reverse) also returns whatever was loaded first, and the filter can strip entries from the list other callers get back. The member-existence check always answers false and ignores the values it is given. Two login overloads ignore the caller's allowDuplicates flag and always allow duplicates. Each call should reflect its own arguments.

Both GetMemberSubscriptionsBySite and GetMemberSubscriptionsBySiteWhereNotStarted fill one shared _memberSubscriptions field on first use and return it from then on. The cache does not depend on siteId, so a second call for a different site gets the first site's data. The date-filtered method builds its list only when that field is null, and it does its RemoveAt calls on the shared collection. If it runs first, a later GetMemberSubscriptionsBySite call gets a list with entries already dropped. If it runs second, it does no filtering at all and returns the unfiltered list.

I could key the cache by site and filter. That adds state the callers do not seem to need, and the filtered variant would still need its own copy anyway. So I will have both methods build a fresh Business.Subscriptions from _MemberId, SubscriptionData and siteId on every call. The filter will work only on that local instance. It will keep the same rule: drop a subscription when OriginalStartDate has a value and its date is later than checkedDate.Date, walking from the end so the removals do not shift the indices still to be checked. The cost is rebuilding the collection on each call. How heavy that is depends on what SubscriptionData and the Subscriptions constructor do, which I should check. After this, _memberSubscriptions may no longer be read anywhere. I need to search for other uses, such as resets or other getters, before deciding whether to leave the field in place.

The existence check has two bugs. It passes the instance fields _FirstNames, _LastName and _BirthDate to DoesMemberExist instead of its own firstName, lastName and birthDate parameters. It also returns false on both branches, so it can never report a match. I will pass the parameters through and return true when the data layer finds the member.

The two shorter CheckMemberLogin overloads take an allowDuplicates argument but hard-code true when they forward to the fuller overload. I will forward the caller's value instead. That changes behaviour for anyone who already passes false and has been relying, unknowingly, on duplicates being allowed. Those call sites are worth a look.

Tests should check these cases. Fetching subscriptions for two different sites in a row returns each site's own set. Calling the filtered method and then the plain one returns the full list for the plain call. Calling the plain method first does not stop the filtered call from filtering. A subscription whose start date falls on checkedDate itself stays in the filtered list, and one with no OriginalStartDate is never removed. The existence check returns true for a known member's details and false otherwise, whatever the instance's own name fields hold. Passing allowDuplicates as false through either short overload reaches the full overload as false.